The selected-rows accessibility object for the list control still uses the old accessor names: element-type lookup, row-manager getter, owner field, and method-style selection count and selection mode. The shared accessibility base and the row manager are being moved to a clearer, property-based naming, and the header, row and cell accessibility objects are moving with them. This class has to follow so the project builds and reads consistently. Screen readers and other accessibility clients must see exactly the same children, names and navigation over the selected rows as they do today.

This class exposes the list's current selection as accessible children. Child 0 is the object itself and resolves to AccessibleElement.SelectedRows. Child IDs from 1 up to the selected count are translated into a row index through the param out-argument, and GetChild then hands that index to the row manager's cache to get the row object. ChildCount is the selected count, so it moves with the selection. The name is answered only for the object itself and comes from the owning list. FirstChild and LastChild navigation resolve child 1 or the last child the same way, but only when the count is above zero.

The problem is only one of naming. The base override for element resolution is becoming GetAccessibleElement. The row manager is reached through a RowManager property rather than GetRowManager(), and the owning list is ParentList rather than ownerAccessible. On the row manager, the selected count becomes GetSelectedCount() and SelectionMode becomes a property. The sibling header, row and cell classes are making the same moves, so keeping the old names here would break the build against the updated base class. I am renaming in place and leaving the logic alone. Adding shims with the old names would keep two vocabularies alive, which defeats the purpose.

I am also updating the comments that mention GetElementType, because they explain the param handshake and would mislead if they kept the old name. The edge cases have to behave the same afterwards. Any child ID above the selected count throws E_INVALIDARG. In single-selection mode every valid child maps to SelectedIndex() rather than indexing a list that does not exist there. With nothing selected, navigation falls through to the break. I still need to check that every other override of the element-resolution method and every call site across the project uses the new name, since a leftover override would fail to compile.

A test should pin down several things. Child 0 resolves to SelectedRows. Child n in multi-select maps to the selected index at position n - 1. In single-select, child 1 maps to the selected index. An out-of-range child ID raises E_INVALIDARG. ChildCount matches the number of selected rows. First and last child navigation return the cached row objects for the first and last selected rows.